The Finance Administration daily view in the client does not compile. It imports several `WorkBook.Server.Services` namespaces that no part of the solution defines, and the compiler rejects each one. The view should build again with the same behaviour, so the client project can be compiled and run.

The file imports four namespaces that nothing in the solution provides: `ContractServices`, `ConstructionAdministration.Invoice`, `Miscellaneous` and `FinanceAdministrator.Setup`. C# reports an error for a using directive whose namespace does not exist, so each of these blocks the build. Because no part holds those namespaces, no type in this file can resolve through them. Dropping the imports should therefore change nothing about which types the code binds to. `WorkBook.Server.Services` and `FinanceAdministrator.Daily` stay as they are, since the view probably depends on them.

I could create empty placeholder namespaces instead, but that would invent structure nobody asked for. I comment the directives out and add a short note saying no part holds the namespace. This keeps a trace of the intent, and the line can be restored easily if such a namespace appears later. Another view handles its missing `Setup.JobTypes.Metadata` import the same way.

The check afterwards is that the client project compiles and that every type this view uses still resolves through the remaining imports.